Drone fleet saves cannot yet carry a per-drone number or a record of the quota at which a drone was lost. Both should persist, and older saves must keep loading. A save from before this must come out with its drones unnumbered, so the load can assign numbers. Drones already lost in such a save should be treated as lost at the current quota, which the caller passes in at load time. This matters so that existing players' fleets load cleanly with consistent numbering and loss history.

The migration entry point today accepts schemas from OldestSupportedSchema through 6. It returns a schema-6 snapshot as the same instance without copying it. Older schemas go through a chain of step functions (V3ToV4, V4ToV5, V5ToV6) that raise the version one step at a time before a new DroneFleetSnapshot is built. The save record now gains Number and LostAtQuota fields, so the schema has to move forward. I am bumping the ceiling and the "current, return as-is" check from 6 to 8, and I update the comment that states the newest schema.

I am splitting the work into two steps rather than one jump from 6 to 8. That keeps the chain's one-version-per-step pattern, and a schema-7 file with numbers but no loss quota then migrates correctly. V6ToV7 sets Number to 0 for every non-null drone, so numbering is left to the load. V7ToV8 needs the current quota count, which the snapshot does not contain. The caller supplies it as a new trailing parameter, completedQuotas, which defaults to 0 so existing callers still compile. Lost drones get that value. Drones that are not lost get 0. Null entries are skipped, as in the earlier steps.

The state loader probably needs to pass completedQuotas through and do the actual numbering. Its CurrentSchema probably has to read 8 as well; that still needs a look. A test should load a schema-6 snapshot with one live drone and one lost drone, using completedQuotas 3. It should check that the re-saved schema equals the current one, that the live drone ends up numbered 1, and that the lost drone's LostAtQuota is 3.